The generated partial class TermsOfUseManagementControllerGenerated is spread over several files, and they no longer agree. The same view-element fields (_txtAllWords2SearchAdvanced, _txtName, _selTarget, _txtPublishedVersion, _dtmbPublicationDateFrom) are declared in more than one part. Several files also carry using directives that are no longer needed. Each member should be declared once across the class, and every part should import only what it uses. This keeps the generated controller building cleanly and makes it easier to read and regenerate.

In this part of TermsOfUseManagementControllerGenerated, the class declares five protected fields near the top: _txtAllWords2SearchAdvanced, _txtName, _selTarget, _txtPublishedVersion and _dtmbPublicationDateFrom. It then has initializer methods such as the one for 'AllWords2SearchAdvanced', which set those fields only when they are not already available. Another part of the same partial class declares the same names in its "Element fields" region. C# does not allow one member to be declared twice across partial parts. So the field declarations have to go from this file, and the initializers will keep using whichever single declaration the class ends up with. That part is also being trimmed, so I still need to confirm that exactly one declaration of each field survives somewhere in the class.

I take the declarations out here and leave the initializer methods alone. The other option, keeping them here and dropping them elsewhere, fits poorly: the other parts are also moving toward fewer duplicate element fields, and this file reads as the place that uses the fields, not the place that owns them. At the same time I drop usings this file no longer needs: Fenlalio.ApplicationLibrary.Mvc.Controllers, MetaModels.MVCViews.MVCExpressions, and the ViewElements.Pages and Pages.Forms namespaces. I keep ViewElements.Elements, which the remaining initializers probably still rely on for types like MVCViewTextBox and MVCViewSelect.

Sibling parts now name the base class as AlneDex.Mvc.Community.CommunityManagementControllerBase. This file names it unqualified, and it probably resolves through the enclosing namespaces. I need to check that it still binds to the same type, because partial parts that disagree on the base class will not compile. The real test is a clean build of the project. After that, the search and reset actions should still initialize and bind these five elements as before.